The main form's WndProc compares incoming messages and system commands against bare hex numbers, with the meaning kept only in trailing comments. The same kind of magic number appears in a message filter and in key handlers elsewhere. Readers have to trust the comments, and the values can drift. The checks should use the shared, named Windows API constants, and behaviour should not change.

Right now WndProc switches on 0x0112 for WM_SYSCOMMAND, then on the WParam against 0xF030 for SC_MAXIMIZE and 0xF120 for SC_RESTORE. There is also a 0x0232 case for WM_EXITSIZEMOVE, which saves Width and Height into regOptions.MainFormState. The meaning lives only in the comments. CommonUI.WinAPI is the wrapper the message filter already uses for GetForegroundWindow, so it is the natural home for these values. I'll use its WM_SYSCOMMAND, SC_MAXIMIZE, SC_RESTORE and WM_EXITSIZEMOVE constants. The message filter will use WM_XBUTTONUP from the same class. The key handlers compare against 93 for the context menu key, and the framework already has Keys.Apps for that, so there I'll switch to e.KeyCode == Keys.Apps.

Case labels in C# must be compile-time constants, so these members have to be const, not static readonly. I also have to check that their types convert to int. The variant values such as 0xF122 have no named constant, so I'll leave them as literals with their comments. The listed variants must stay, because the system can set the low four bits of the command. A quick manual check is enough: maximize, restore, double-click the caption and resize the form, then confirm MainFormState is updated as before.